In the add-in's voice settings, the project and language combos don't show the user's saved choice. The saved settings hold the underlying values, but the combos list display names, so the selection lands on the wrong entry or none. Switching configuration sets and back then loses the user's project and language, and that can be written back on OK. Separately, refreshing against a server that offers no configuration sets should leave nothing selected, not fail. Both need to behave correctly.

When the form loads the vox settings, it selects the language and project with cboVoxLang.FindString and cboVoxProject.FindString, passing g_Settings.VoxLanguage and g_Settings.VoxProject. Those settings hold the values of the dictionaries kept in each combo's Tag, while the combo items are the dictionaries' keys, the display names. So the lookup searches display names for an internal value. FindString is also a prefix match, so even a near hit can pick the wrong item when one name starts with another. This probably runs again when the configuration-set handler reloads the voice settings, so choosing another set and going back leaves the user's project and language unselected.

I'll map the stored value back to its display name through the Tag dictionary, taking the first key whose value matches, and then use FindStringExact. If Tag isn't a dictionary, the null-conditional gives null. If no value matches, FirstOrDefault gives a default pair with a null key. In both cases I expect the lookup to return -1 and the combo to be left without a selection, but I should check that FindStringExact handles a null string that way. If two keys share a value, the first key wins, which is fine. I'm keeping the "<default>" branch as it is.

In the configuration-set part, SelectedIndex is set straight to iIndex. When the server returns no sets the combo is empty, and any index other than -1 would throw, so I'll set -1 whenever Items.Count is 0. The existing check on iIndex >= 0 and SelectedItem != null already skips the dictionary lookup in that case. The tests should cover three things. After switching cboFmsrvCfgSet away and back, the project and language should still show the user's entries. Saving should write the right User_Script. And a server whose voiceclient.ini is empty should leave cboFmsrvCfgSet.SelectedIndex at -1.